On page four (棟概要), rows in the 12. 床面積 grid should show their floor (F2, F1), and each row's 階概要 button should carry a visible caption. Under Mono, after a building is created on page three and two above-ground floors on page four, the button text on ordinary, non-merged rows does not appear, so the buttons look blank. The captions need to be drawn normally while merged rows keep their button hidden. A regression test should cover this.

The story-count grid's cell formatting hides the property button on merged rows by painting its text in the background colour. Before doing that it saves the current fore colour in _DefaultForeColor. On every other row it writes _DefaultForeColor back into ForeColor and SelectionForeColor. If no merged row has been formatted yet, that field is still Color.Empty. Setting Empty on the cell style probably means "inherit" on .NET, but the comment I am adding records that Mono draws text in Color.Empty as invisible. So on a fresh form with only plain floors, every button caption disappears.

I am not going to seed _DefaultForeColor up front from the grid's default style. The grid's inherited style could differ per column or change later, so I would rather leave the style untouched. The fix is to restore the saved colour only when it is not Empty, and otherwise let the row inherit. Merged rows still hide the caption as before. Once a merged row has stored a colour, non-merged rows get it back exactly as they do now. OnCellClick's handling of merged rows is not affected.

The test drives the real UI. It enters one building on page 13, creates it, opens page 14, opens the first building's form, sets the above-ground story count to 2 and creates the floor information. It then asserts that the first two visible cells of the two 床面積 rows, joined, read "F2" and "F1" respectively. To prove the caption is actually painted, it renders the grid with DrawToBitmap. It counts pixels with brightness below 0.4 inside the inset rectangle of the 床面積_概要 cell in row 0 and requires more than 10. That catches the invisible-text regression without depending on exact fonts.